The client wrapper entities (inventory, tutorial, shop, arena shop, tree) reach their shared entities through explicit interface casts on every call. This is noisy, hides which members are really public on the shared types, and pushes a type mismatch from a compile error to a runtime cast failure. Calls should go straight to the shared entity and behave exactly as before.

In the inventory wrapper, AddItem, ConsumeItem, HasEnoughItem and GetItemCount each cast _sharedInventoryEntity to IItemInventoryEntity before calling. The tutorial, shop, arena shop and tree wrappers do the same with ITutorialEntity, IShopEntity, IArenaShopEntity and IBaseTreeEntity. The casts were probably needed because the shared types implemented those interfaces explicitly. If so, the calls only compile directly once these members are publicly reachable on each field's declared type. That includes _basePlayerEntity, which the shop wrapper currently casts to IShopEntity. I still need to check each shared type. I prefer plain calls over keeping the casts because the compiler then confirms the member exists instead of risking an InvalidCastException.

One edge case matters. If a shared type has both a public method and a separate explicit interface implementation with the same name, the direct call would bind to the public one and could silently change behavior. I need to confirm there is a single implementation per member.

Nothing else in the wrappers changes. OnItemInventoryChanged still fires after every AddItem, and after ConsumeItem only when the result is GameErrorCode.Ok. The debug log still runs on every consume attempt. Tests should pin these down: AddItem raises the event, a successful consume raises it, a failed consume does not, and counts and the HasEnoughItem result match the shared entity.